The preset materials, such as the FancyOutline scan preset and the Outline, ScanGradient and TriPlanarOverlay presets, point at paths ending in ".material". The saved preset files now use the ".tres" extension, so these presets fail to load. The presets should resolve to the saved files again.

Today ScanWhite500Ms20x calls CustomMaterial.Cached with a res:// path to "FancyOutline Scan White 500ms 20x.material". The comment on the field says the path must match the file name exactly, spaces included. The preset resources are saved as ".tres", so the cached lookup points at a file that does not exist and the preset comes back empty or errors on first use. The fix is to keep the folder and the spaced base name exactly as they are and change only the extension to ".tres". I am not renaming files or changing how CachedResource resolves paths.

The same mismatch exists in the other presets. These are BoldYellow and ThinWhite on OutlineMaterial, White on ScanGradientMaterial, and BlueShield and WhiteShield on TriPlanarOverlayMaterial. They all need the same change together. I should also search the project for any other ".material" strings that remain. A test that is worth adding loads each preset path and asserts the resource exists and has the expected material type. That would catch a future rename or a typo in a spaced name.